An animated Move on the looping scroll view goes wrong once the animation crosses a cell boundary. Cells wrap or refresh more than once per crossing, and the view does not end at the requested position. Each crossed cell should wrap and refresh exactly once, in either direction, and the view should settle at the target.

When offset reaches 1 or more, the wrap loop subtracts 1 and moves the first node of goLinkedList to the end. When offset drops below 0, it adds 1 and moves the last node to the front. An animated Move probably recomputes offset each frame by interpolating between moveFrom and moveTo. Those two values are not changed when a wrap happens, so on the next frame the interpolation produces the old unwrapped value again. The view then wraps again for a cell it has already recycled, fires the flush listener again, and the final layout is off.

I am keeping the wrap loops and shifting moveFrom and moveTo by the same whole cell whenever offset shifts, in both loops. That keeps the animation in the same frame of reference as the wrapped offset. Clamping offset elsewhere or tracking wraps separately would add state the loops already handle.

A test should animate a move of 1.5 cells over a short duration and check that the flush listener fires once and the cells end at -50, 50, 150 and 250. It should then move back by -1 and check for exactly one more flush and the same positions.